The designer code that drags and snaps an AnomalyButton's FocusGradualLocation is hard to read because its locals have cryptic one- and two-letter names. In the anchor logic, `v` holds the horizontal shift and `h` the vertical one, which is the opposite of what the letters suggest. `mp`, `po` and `rd` say nothing about what they hold. The sibling editor that moves a shape's points has the same names. I want clear local names in both editors, with no change to how dragging or anchoring behaves, so the offset maths can be checked and maintained with confidence.

There are two methods here. The mouse-move handler takes the cursor position relative to the button and subtracts `mousedownpoint` to get a drag delta in `mp`. Based on the Move_* tag, it adds that delta to X, to Y or to both of `mousedownobjectpoint`. It divides by `ab.ScaleDpi`, rounds to two places, and sets the result `po` through the property descriptor so the designer is notified. `Anchor_Btn_Click` works out the scaled focus diameter from `rd`, which is `FocusGradualRadius` times `ScaleDpi`, and builds `rf` at the scaled current location. It then computes `v` and `h` so the focus sits half a diameter in from the chosen client edge or edges. The result goes back into `po` in the same unscaled, rounded way.

Nothing is broken in what these methods compute. The problem is reading them. `v` is added to `rf.X` and `h` to `rf.Y`, so anyone who reads `v` as "vertical" gets the axes backwards while checking the Anchor_Left/Right/Top/Bottom branches. `mp` and `po` are abbreviations that hide the key fact: one is a delta and the other is the final location being stored. `rd` is actually the scaled radius, and its name hides that too.

I'll rename `mp` to `offset`, `po` to `location`, `rd` to `radius`, and `v`/`h` to `dx`/`dy`. I picked `dx`/`dy` over plain `x`/`y` because these values are shifts added to `rf.X` and `rf.Y`, not coordinates. `x`/`y` would just create a new mix-up with the `rf` fields. I also thought about folding the deltas straight into the constructor call at each branch. That would duplicate the rounding-and-divide expression eight times, so I'm keeping the single final construction. I'm deliberately not renaming the fields `mousedownpoint`, `mousedownobjectpoint` or `mousedownobject`. They are probably shared with the mouse-down handler, and keeping this change to locals limits the risk. `radius` holds the radius already scaled by `ScaleDpi`. The name is accurate within this method, and the nearby comment already describes the scaling.

This editor can't be fixed alone. The point-array editor uses the same `mp` for its drag delta and the same `v`/`h` pair in its anchor code. Its comment names those variables directly and gives a worked Anchor_Right/Anchor_Left example. So I'll rename there too, and update that comment to say `dx`/`dy`, so the two editors keep matching vocabulary. The comments in this file describe the maths without naming the locals, so they stay as they are. Before renaming, I still need to confirm that no existing local or parameter called `offset`, `location` or `radius` is already in scope in these methods. A clash there would either fail to compile or, worse, quietly bind to the wrong value.

Behaviour has to stay identical. The axes each branch touches, the divide by `ScaleDpi`, the two-place rounding, and the fact that an axis not named by the anchor button keeps a zero delta all stay the same. Both values still start at 0, so the single-edge anchors leave the other coordinate where it was.

A test should lock in the worked examples the comments already give. A 9-pixel rightward drag with Move_Right from a scaled (15, 30) at ScaleDpi 1.5 should store (16, 20). Anchor_Right with a 60-pixel scaled diameter and a client right edge of 200 should store an X of 113.33 with Y unchanged. For the point editor, Anchor_Right and Anchor_Left should shift the bounds as its comment describes. These give the same results before and after the rename, which is the evidence that it is purely cosmetic.